Every time the main menu loads, the menu controller subscribes to the server controller's network events again and never unsubscribes. After a few menu reloads, keep-alive, connection, disconnection, clock-ready and chat events fire on the menu once per past load, including on destroyed instances. That causes duplicate chat messages and user-list updates, and probably errors. Each menu load should leave exactly one active subscription.

Right now `AppendNetworkListeners` adds `UpdateConnectedUsers`, `ClockSynchronized`, `ConnectedToServer`, `ConnectionFailed`, `DisconnetedFromServer` and `ChatMessageReceived` to events on `NetworkManager.networkManager.serverController`, and on its `Clock` for the clock-ready event. The comment above it already admits the handlers are not removed there. The server controller probably outlives the menu scene, so each new `UIMenuController` piles on delegates. Old delegates still point at destroyed instances, and calling into their UI references would then fail. The fix is to give the component an `OnDestroy` that removes the same handlers, mirroring the subscription. A one-time-subscription guard would be the other option, but it would still leave handlers bound to a dead object, so unsubscribing on destroy is the better fit.

`OnDestroy` can run during scene teardown or application quit after the network manager is gone. So I return early if `NetworkManager.networkManager` or its `serverController` is null, and I only touch `Clock.onClockReady` when `Clock` is non-null. Removing a delegate that was never added does nothing, so the exact timing of `Start` doesn't matter. I'll update the comment to match. A test should load and unload the menu several times, then raise a chat message and a keep-alive and check that each handler runs exactly once.